When a step's QP is infeasible (it reports -2), the optimizer's fallback retry can still write shapes that leave the parcel, for example when the area term grows a block past the lot's edges. Every step must keep buildings inside their parcels.

When the base QP for a building fails, the step builds a second solver, bbqp. It copies each of baseqp's constraints and their variable indices into bbqp, then calls Solve(x). It keeps the result only if Flag is 1, or if Flag is 0 and TestSatisfy passes. Otherwise it falls back to x. The results are then written with ApplyWithoutCheck, so nothing later catches an infeasible point. bbqp is solved straight after the constraints are added, with no analysis step in between. The retry probably depends on that analysis to set up its internal state, so without it the solve can end with a point outside the parcel.

The fix is to call AnayliseConstraints on bbqp after the copy loop and before Solve. I would rather not add another check after the fact, because that would only hide the problem. The flag check and the fallback to x stay as they are. I will update the comment by ApplyWithoutCheck to say that the QCQP retry also enforces feasibility. A test should put a 2×2 block in a 4×4 lot with a hard thickness minimum of 5. It should confirm the QP's Flag is -2, then run Optimize for one step and assert every shape stays inside the parcel.